The JavuGame constructor compares the GameWindowFullscreen flag against true before picking the window mode, which is redundant noise. This is part of a small cleanup across the engine removing redundant boolean comparisons, ternaries, casts and parentheses. The goal is simpler code that behaves exactly as before.

Right now the JavuGame constructor passes its window settings to the base constructor. To choose between GameWindowFlags.Fullscreen and GameWindowFlags.Default, it tests "GameWindowFullscreen == true". Assuming GameWindowFullscreen is a plain bool, which the comparison suggests but I should confirm, the "== true" adds nothing. The ternary can test the field directly. The other base-constructor arguments stay as they are: size, GraphicsMode.Default, the title, the first available display, version 2.0 and the default context flags.

I'm keeping the ternary rather than reworking how the flag maps to GameWindowFlags. That keeps the edit purely cosmetic and matches the rest of the sweep, such as HasItems returning the comparison itself and the dropped casts and parentheses elsewhere. If the field turned out to be a nullable bool, this edit would not compile, so I need to check its declaration. No new test is needed. A quick check that fullscreen and windowed startup still work is enough.